The instrument component ignores both the firmware path and the simulation setting it receives. The loader always works in whatever directory the process started in, and simulation mode still talks to real hardware. The firmware path passed in should be honoured, and simulation should not touch the device.

Right now the constructor stores _firmwarePath and _simulation. The comment there says outright that they are only kept and not used for the connection. The Loader is built with Directory.GetCurrentDirectory() as its working location, so where firmware gets read or written depends on the launch directory, not on the caller's choice. Execute never checks _simulation, so it goes on to the DeviceInfo reads, RollCall and the rest against the connection.

I'll give _firmwarePath straight to the Loader in place of the current directory. I'll also make Execute return early when _simulation is true. I still need to check whether the constructor ever lets _firmwarePath be null or relative, since that now decides where the loader works. The connection stays set up the same way, and I'll rewrite the stale comments to match. A test should check that the loader gets the supplied path, and that Execute in simulation mode finishes without any device traffic.